The matchmaker module registers its find-games handler under a bare numeric code. It also tells duel matches apart by comparing the match type to zero. Both are hard to read and easy to get out of sync with the clients that send these messages. They should use the project's named codes and match types, like the other modules.

Right now CustomMatchmaker registers HandleFindGames with server.SetHandler((short) 32023, ...). When a game ends, it checks m.Type==0 before handing the result to eloRatingModule.HandleEndOfDuel. Neither number says what it means. If the find-games opcode or the duel value ever moves, this file quietly stops handling find-games requests or stops updating Elo after duels. The elo module and the lobby setup are getting the same treatment, with named opcodes for the leaderboard and Elo updates and a named classic lobby factory. This file should match them.

I'll use MsfOpCodes.FindGames for the handler and MatchType.Duel for the comparison. I'm not defining new local constants, because the shared names are what the senders and match creators should also use. I still need to check that MsfOpCodes.FindGames really is 32023 and that MatchType.Duel is the value duels were stored with as 0. Otherwise this changes behaviour. It also depends on Match.Type being declared as MatchType, or the comparison won't compile. A test should confirm that a finished duel still reaches HandleEndOfDuel and that a find-games request still reaches HandleFindGames.